Some local variables in the battle setup code have vague names that hide what they hold. One example is `temp` for the monster base data looked up when spawning enemies. A similar case is `basess` in item loading. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behavior.

In the enemy spawn loop in BattleCore, I pick a random level between `eMBD.levelMin` and `eMBD.levelMax`. Then I fetch the species' base data through `Database.GetMonsterBaseData` and keep it in a local named `temp`. Its `name` is used only to get the prefab from `prefabHolder.GetMonsterPrefab`. The name `temp` says nothing about what the value is, so anyone reading the instantiation line has to look back to find out. Renaming it to `monsterBaseData`, after its type, fixes that. The variable is local to this block, so only its declaration and its one use change.

The item loader has the same problem with `basess`, so I rename it to `itemsBaseData` in the same pass to keep naming consistent. The rename is purely textual. Spawn positions, stat building and prefab lookup behave exactly as before, so no new test is needed. It is enough that the project still compiles and an encounter still spawns enemies as it did.